Recruiting and engineer planning in HRManager both give wrong answers in some cases. First, when a newly hired man is matched to a machine whose scene object or controller is missing, FindMachine4NewMan still reports success, so RecruitMan treats the man as placed although he is attached to nothing. Second, CalcNeedEngineers can under-count engineers: after a leftover from one worker level is folded into the next level's last group, that group is still treated as having a leftover to share with the level after it. Success should mean the man is actually attached, and the engineer count should not come out too low.

FindMachine4NewMan currently returns machineState != null. That only says a candidate machine state was found on the id-less clone. If the scene object lookup fails, or the object has no MachineController, the method logs an error and never calls AttachMan2Machine, yet still returns true. RecruitMan uses this value to end its loop, so it stops as if the man were placed. I'd rather track whether AttachMan2Machine actually ran, set it only in that branch, and return that. Repairers never enter the search, so they keep returning false as before. The doc comment needs to say that a state without a scene object or controller counts as not found. I should still check what RecruitMan does on a false return, because a broken machine could now make it behave differently than before.

In CalcNeedEngineers the loop keeps countFree, the remainder from the previous level. When the condition on this level's remainder holds, one engineer is saved, which means the leftover machines joined this level's last group. But countFree is then set to curValue % 3, as if that merge never happened. For example, with a carry of 1 and a current count of 2, the merged group is full, yet a carry of 2 goes on to the next level. I'll record the merged amount for the current level, reset it each time, and carry (curValue + merged) % 3. When nothing merges, the carry is the same as before.

For tests, I'd use counts {1:4, 2:2, 3:2}, which probably show the error. Today the carry after level 2 is 2, level 3 does not qualify for a saving, and the total comes out 3. With the fix the carry is 0 and the total is still 3. The doc example {1:4, 2:2} should still give 2 with nothing carried on. For FindMachine4NewMan, the test should check that it returns false when the controller is missing.